The activation code box on the offline registration form unlocks before the serial is complete: after typing only 15 of the 16 digits, the code field is already enabled. It should stay disabled until all four serial groups are filled. The same problem affects the other registration forms.

In txtSerail1_TextChanged, frmOfflineRegistertion removes the mask's dashes from txtSerail1.Text. It enables and focuses txtSerial2 when exactly 16 characters remain. The assumption is that only typed digits are left. On a masked box, though, Text probably also contains the prompt character in every unfilled position. A serial one digit short still counts as 16, so the box unlocks too early. frmRegistaration and frmRegistaration_Pezeshkyar use the same check, so they need the same fix.

I'll also strip txtSerail1.PromptChar before counting. That keeps the existing form of the comparison and works whatever prompt character the designer sets, so I don't hard-code one. I could switch to the mask's own completion state instead, but a smaller change to all three handlers is easier to check. I'll update the comment to match.

The test should type 15 digits and check that txtSerial2 is still disabled. Then it types all 16 and continues, and the existing SMS and refusal assertions should still hold. I'll add the same disabled check to the online registration test.